Typing non-numeric text into the stop bit, baud, address or max channel box and clicking save on the hardware edit form throws, and it can leave the slot half-updated: the name and in-use flag change but the numbers do not. The same happens in the parameter grid. A bad write value can leave the row marked for writing. A bad power value can also leave the refresh timer switched off. Bad input should change nothing, so the user can fix it and try again, as on the add-hardware form.

In AddHardButton_Click the checks run in order: port not empty, name unique (skipping m_CurEdit), name not empty. Then the code assigns straight into App.m_Hard[m_CurEdit]. HardName and IsUse = 1 are written first. StopBit, Baud and the other numeric fields follow through int.Parse. When Stopbit.Text is "abc", the parse throws after the name and in-use flag are already stored. The slot ends up partly edited.

I'll add one more check after the existing ones. It runs int.TryParse over Stopbit, Baud, MaxChannel and Addr and returns quietly if any of them fails, before anything is written. That matches the guard going into the add form and the save-time page, so the three forms behave the same way. I could wrap the assignments in try/catch instead, but the catch would still leave the early assignments in place unless I rolled them back. Parsing into locals and assigning those would also work, but that rewrites every assignment. Checking first and keeping the existing int.Parse lines is the smallest change that still makes the edit all-or-nothing. The doc comment, which says non-numeric text throws, has to say instead that it saves nothing.

The grid handler has the same ordering fault. In case 2, CSbWriteValue = 1 is set before float.Parse(szValue). In case 22, TimerMain.Enabled is set to false and CSbWritePowerValue = 1 is set before int.Parse. A bad value such as "50%" therefore leaves a write pending. For the power column it can also leave the timer stopped for good. Moving the parse to the front of each case means that when the parse fails, nothing has been touched yet. The clamping that follows (MaxValue/MinValue for column 2, 0..100 for power) stays the same. The timer is still disabled before anything later in case 22 can be overwritten by a tick. That disabling is the reason it exists, so it has to stay ahead of that later work.

Tests should cover both paths. For the edit form, a non-numeric Addr after the other checks pass should show no message and leave the slot's HardName and IsUse as they were. For the grid, "50%" in cell 22 should leave TimerMain enabled and CSbWritePowerValue at 0. A similar check on column 2 with a bad write value would pin down that CSbWriteValue stays 0.